The settings form has a couple of naming blemishes that make the code harder to search and read. The combo-box draw handler shared by the project and project-group selectors is misspelled ("Contorl", with inconsistent casing of "ComboBox"), and the footer resize logic that runs when the news browser is hidden uses a cryptic local name. I'd like these names corrected so they read naturally and match the rest of the controls. Nothing about how the form looks or behaves should change.

The owner-draw handler for the project and project-group combo boxes is named ContorlCombobox_DrawItem. That typo is awkward because the controls it serves are named controlComboBoxProject and controlComboBoxProjectGroup, so anyone searching for "ComboBox" or "Control" will not find the handler. I'll rename it to ControlComboBox_DrawItem. The method is private, and both subscriptions to DrawItem are in the same form's initialization code, so those two lines need to change with it. I'll still search the project for the old name, in case a designer file or other partial class refers to it. Since it's private I don't expect any external callers.

The other fix is in the code that hides the news browser. It reads controlPanelFooter.ClientSize into a local named cps, reduces its Height by NewsBrowser.Height, and writes it back. Then it shrinks the form by the same amount. The name cps says nothing, so I'll call it footerSize. Size is a struct, so a copy has to be read, changed and reassigned. A rename keeps that pattern and doesn't touch the arithmetic or the order of steps. I'm deliberately not restructuring that logic, for example by setting Height directly, because the goal is pure readability with no behavioral risk.

Neither change should alter runtime behavior. Both combo boxes should still paint through the same handler, with the e.Index < 0 early return intact, and the footer and form should shrink exactly as before. A meaningful check is that the project builds and that both combo boxes still owner-draw their items. A quick manual or UI test should confirm that hiding the browser still reduces both the footer and the form height by the browser's height.